Several test classes each insert their own owner, look up its id, delete it afterwards, and build a RealPropertiesModel by hand with nearly the same fields. The copies have already drifted: some set taxability, effectivity and appraisal dates, and others leave them unset. The test setup code should live in one place, so every test makes owners and real properties the same way. Then a change to what a valid record needs gets made once, not hunted down in each test file.

In this test class, setup inserts an owner through Factory.OwnersRepository() and reads its id back with GetRecordsBySearch(ownerName).Rows[0]["id"]. Teardown deletes the owner by id. A private RealProperty(kind) builds a model with transaction code 3, barangay 3, GRYear 1997 and a unique "M" ARP number. Two sibling test classes repeat the same owner steps and their own model builders. One of those sets IsTaxable, effectivity Q1 2025, AppraisedDate and RecommendingApprovalDate. This one does not, and the roll test sets IsTaxable and effectivity Q1 2025 but not the two dates.

I'll move owner insert and delete, plus a RealProperty builder, into a shared internal static helper in the test project. The builder takes owner id, owner name, kind, ARP number, barangay id and GR year, because those are the values that differ between callers. A base test class would also work, but the fixtures already have their own constructors and Dispose, and a static helper fits in with a one-line change. Callers that need more, such as the roll test's PINSection, PINLot, taxable flag and entry date, set those properties on the object they get back.

The catch is that the shared builder uses the fuller shape. After this, records here become taxable, effective Q1 2025, and carry today's appraisal and recommending dates, where before those were unset. I need to check that this class's assertions still hold with those values. The ARP prefix, barangay 3 and year 1997 stay as they were, and so does deleting the owner after the properties.